The state-reading code for the date groups does not compile. The file imports `ce308.Prot` as if it were a namespace, and it calls handlers that do not exist. The dated, event, max and profile readers all forward to a shared `GetDatEventExecute(tag, count, …)` that is never defined, and other handlers this file probably refers to are missing too. I want the project to build again, with every reader's signature settled and resolving `SESSION` cleanly. The actual exchange with the meter can come later, but any missing reader must fail loudly when called rather than do nothing.

Right now the file has `using ce308.Prot;`, and the four readers spell out `ce308.Prot.SESSION` in full. Each reader forwards to `GetDatEventExecute` with a list tag and a line count. GetDatedEventExecute uses "LST01" and 128, GetDatEventEventExecute uses "LST06" and 20, and GetDatMaxEventExecute uses "LST05" and 13. GetDatPrfEventExecute uses "LST04" and works out its count as 1440 divided by a hex value it parses. That shared helper does not exist anywhere in this class, so these calls cannot resolve. The `using` line fails as well. `SESSION` is a type nested inside `Prot`, so `Prot` is probably a class and not a namespace, and a plain using directive cannot import it.

Switching to `using static ce308.Prot;` brings `SESSION` into scope directly, so I can drop the qualifier from every signature. I could instead keep writing `ce308.Prot.SESSION` everywhere and just delete the bad directive. But the other v0 and v1 files that share this protocol need the same fix, and one directive form across all of them is easier to keep consistent than long qualified names in each signature.

For the missing handlers I am adding `GetDatEventExecute` with the (string, int, sender, Session, values, pProcessCallBack, IsOpenSes) shape the existing callers already use. I am also adding `GetDatemEventExecute` and `GetDatYearEventExecute`, which are probably wired up elsewhere in this partial class. Each one throws NotImplementedException. That makes an unfinished read fail at the call instead of leaving a value silently unread. The real exchange with the meter is a separate piece of work. DateStateItem is declared `unsafe partial`, so the pointer parameters are allowed. I still need to check that no other partial file of DateStateItem defines these same names. One sibling file adds `GetDatemEventExecute` and `GetDatedEventExecute`, and if it belongs to this class too, the build fails on duplicates. The existing `GetDatedEventExecute` here would then clash with the one added in the other file.

The first test is that the whole solution compiles. Beyond that, a test should check two things. Calling any stubbed reader should throw NotImplementedException. The existing readers should still pass their exact tag and count to the shared helper, for example "LST05" with 13 and "LST01" with 128. The profile count should stay at 1440 divided by the parsed hex interval.